Several tests for the advanced edit tool build the same scene by hand. Each draws three rectangles, A, B and C, picks the tool, clicks A and shift-clicks B. That block is copied almost word for word into the grouping, ungrouping, symbol-change and zoom/delete tests. Any change to the layout or to how the selection is made has to be repeated in each copy, and the copies can drift apart without anyone noticing. I want that shared scene set up in one place, with every test that uses it behaving exactly as it does today.

Right now four tests in this class open with the same lines. They create three rectangles at fixed coordinates: 50,50–150,150, then 250,50–350,150, then 150,200–250,280. They pick a new AdvanceEditElement through host.Pick, call host.Click(100, 100) to select A, and then call tool.OnMouseDown(1, 1, 300, 100) to add B to the selection. After that each test goes its own way: grouping, ungrouping, changing symbols, or zooming to the selection and deleting it. The only other differences are that the zoom/delete test discards A and B and keeps only C, and the symbol-change test colours B before picking the tool.

I'll add one private static helper beside the existing Choose and Area helpers. It builds the three shapes, picks the tool, performs both clicks, and returns the shapes in order A, B, C as an array. The tool comes back through an out parameter. The existing code uses the older using-block style, so I'd rather avoid tuple returns that may depend on a newer language version or extra package support. Out parameters also keep the call sites plain. A shared fixture or a constructor-level setup would be an alternative, but other tests in the class draw different scenes. Forcing all of them through one setup would couple unrelated tests. A small helper is the lighter fit. Each caller unpacks the array into a, b and c so the assertions below stay unchanged. The zoom test just indexes element 2.

The symbol-change test needs care. It currently calls Shapes.Colour(b, 0x336699, 0x996633) before picking the tool and making the selection. With the helper, the colour is applied after B is already selected. I need to confirm that colouring an element directly does not depend on whether it is selected. I also need to confirm it doesn't disturb the tool's state before RightPress and Shapes.ChooseSymbol run. It probably only touches the element's symbol, but I'll check Shapes.Colour rather than assume. The alternative is giving the helper a callback hook just for that one test. That seems heavier than the risk deserves if the order proves irrelevant.

Nothing outside this test file needs to change. Only private test code moves, and the MapHost and Shapes helpers are used exactly as before.

For verification, the four rewritten tests should keep asserting what they assert now. Grouping gives a single IGroupElement whose members are A and B but not C. Ungrouping restores the originals. The symbol change leaves sizes 5, 5, 1 for A, B, C. The zoom extent stays "46,147,154,253". If any of these shift, the helper has changed the scene or the click order, and that is the regression to catch. The doc comment on the helper should state plainly which shapes exist and which two end up selected. Then readers of each test know the starting state without opening the helper.